The viewer saves each attachment under the file name stored in the message without changing it. A name with directory parts, such as "../data.bin", therefore lands outside the working directory. Attachments should always be saved into the current directory under their bare file name.

Right now the save loop in OEView reads the attachment bytes through LibWrap.GetAttach and then calls File.WriteAllBytes(attach.FileName, file), so any path segments in the name decide where the file goes. The shared test message names its attachment plain "data.bin", so no test exercises this. I'll change the fixture's Content-Disposition filename to "../data.bin". I'm fixing it at the point of writing with Path.GetFileName rather than altering what the library reports. That keeps attach.FileName true to the message, and it is still fine to print the full name in the listing.

Other tests need updating to match. The library-level test should expect GetAttachProp to return "../data.bin" with number 0 and size 5. The command-line test should expect "Attachment: ../data.bin (5 bytes)" in the output, while still reading the saved bytes back from "data.bin" in the current directory. Names whose base part is empty, like one ending in a separator, still need a look.